When code asks the progress window to show a set value and the bar already shows it, the request is never cleared. The bar does not go back to cycling or stopped as asked. It should return to its previous mode either way.

In the progress loop, a FlagProgressBar1 or FlagProgressBar2 value above 1 means "set the bar to public_value_pg1 / public_value_pg2, then go back to the previous mode". Subtracting 2 does the going back: 3 becomes 1 (cycling) and 2 becomes 0 (stopped). Today the subtraction sits inside the check that the bar's Value differs from the wanted value. When the bar already holds that value, the flag stays at 2 or 3 on every tick. The bar then probably never resumes cycling or stopping until the caller overwrites the flag.

Skipping the redundant Value assignment is still fine. The fix is to lower the flag whenever it is above 1, whether or not the assignment runs, and to apply the same change to both bars. The comment should also say that only the flag is lowered in that case.

The other upload routine has a similar flag block in its own loop. I still need to look at whether it has the same fault. A test should set the flag to 3, or 2, while the bar already shows the value, then check that after one tick the flag reads 1, or 0.